Several player-side bugs show up once a level has more than one enemy or pickup of a kind, or after a retry.

- Getting hit by a knife or a dansk4 shot can remove some other projectile with the same tag, and the one that actually hit stays.
- Touching a chong1 or chong3 can make a different enemy of that type play its attack.
- A boxing hit does more work than a single hit should.
- A second life item raises the life cap again.
- Retrying (choiLai) while attack, defend or invisibility power-ups are active leaves those timers running. Later they halve or reset the freshly loaded stats.

Each of these should affect only what it touched, and a retry should start clean.

Right now several collision branches in the trigger handler act on objects they look up by tag instead of the collider they were given. The knife and dansk4 branches call Destroy on GameObject.FindGameObjectWithTag. The chong1 and chong3 branches call Attack on whichever tagged enemy that lookup returns. With one instance on screen this looks correct. With several, it destroys or animates an arbitrary one. The fix is simply to use col: Destroy(col.gameObject) for the projectiles, and col.GetComponentInParent<Chong1Controller>()/Chong3Controller for Attack. The same GetComponentInParent call is already used a few lines earlier to read getDmg, so the damage source and the attacker now match.

The boxing branch carries a comment about fixing damage being taken twice, yet it still calls Hit() just before getDmg and vaCham. The other enemy branches around it rely on vaCham alone, and vaCham probably already does what Hit does. I'll drop the explicit Hit() call there. I still need to confirm by reading vaCham and Hit that nothing unique to Hit is lost.

The life-item pickup resets hp to 100 times getMaxLive, resets curHpBar, calls setTotalLive and destroys the item. It never marks the item as consumed, so a second itemMang raises the cap again. Setting eatedLive=1 at that point is the missing half. Whatever guard reads eatedLive should then block a repeat. I should check that guard and see where eatedLive gets cleared, so a new level or retry behaves as intended.

The retry path has two separate problems. First, the power-up teardown runs after loadData(getLevel()). The halving of kickjump, kickroll and thump, and the reset of defendIndex, therefore act on the freshly loaded values instead of the boosted ones. Second, the coroutines are started as StartCoroutine(attack2xSMS()) and stopped as StopCoroutine(attack2xSMS()). The stop builds a new enumerator, so Unity never finds the running one. The power-up timer keeps going and later halves stats or resets defence in the middle of the new attempt. I could keep Coroutine handles in fields instead. But the three activation methods and choiLai are the only places that touch these coroutines, so switching both start and stop to the string form is the smaller change and stops the right instance. I'll move the cleanup to the top of choiLai, before loadData, and keep the same !isDame, !isDefend and !isInvi guards. That way the halving and the collider disable on childsG[16] undo the boost and are then overwritten by the reload.

Edge cases to watch: a retry with no power-up active must do nothing extra, which the existing guards handle. A retry with all three active must leave defendIndex at 0 and the attack values at their loaded level. Any coroutine started the old way elsewhere would not be stopped by the string form, so I should search for other callers of attack2xSMS, defendSMS and inviSMS.

Tests should pin down several things. After activating all three power-ups, dying and retrying, defendIndex is 0. After waiting longer than the power-up duration, getThump still equals the level's base value, because no stale coroutine halved it. Meeting a second life item leaves getTotalLive unchanged. One enemy hit results in a single gold drop rather than duplicates.